Partner (Welteza) missions are lost or garbled when the account's market data goes through the backend save and restore. The mission row is stored as comma-separated fields: ID, logo, title, description, expiry. When a title or description contains a comma, later fields shift or the row is skipped on load. The user's started missions should come back exactly as saved, commas included, when the account is restored on another device or install.

Today BackEndMarketDataSaver writes each mission as id, logo, title, description and expires joined with commas, and leaves the free text as it is. BackEndMarketDataLoader splits each line on ',' and needs at least 5 values. A title like "Open an account, then trade" therefore spreads over two values. Description and Expires then pick up the wrong text, and the tail of the real data is dropped. I'll apply Uri.EscapeDataString to the title and description in the saver, and Uri.UnescapeDataString to values[2] and values[3] in the loader before EscapeSql. The other option is to change the row format, for example by quoting fields or using JSON. That would touch every reader and the split logic. Escaping only the two free-text fields keeps the format and the length check as they are. ID, logo and expiry are left alone. The logo URL has no commas here, and the expiry format "01/31/1920 00:00:00" has none either, but that assumption probably deserves a look.

The round-trip test in BackendAccountTest should pin this down. Before Start, it inserts a mission into the local MarketState.db whose title and description both contain commas. After the restore into the other directory, it asserts that exactly one WeltezaMission row exists. It also checks that all five columns match the inserted strings, in order. If the row was skipped, the single-row check fails. If the fields shifted, the column check fails.